The exit-check callback never reaches the native library. Registering it overwrites the create-process callback, because both registrations go to the same native entry. The native side then never learns whether a launched process has exited, and it calls the wrong delegate for process creation. Each callback should reach its own native registration.

Right now SetIsExitProcessCreateProcessCallback is declared with EntryPoint = "SetExecuteCreateProcessCallback". Its doc comment even says it binds to the same native function as SetExecuteCreateProcessCallback. So whichever of the two registrations runs last wins. The native library can end up holding an IsExitProcessCallBack where it expects an ExecuteCreateProcessCallBack. The delegate signatures probably differ, which makes that worse than a lost registration. The fix is to drop the EntryPoint override so the import resolves by its own name. I keep CharSet.Ansi and StdCall, matching the neighbouring imports. The misleading comment goes as well.

I still need to confirm that radf2900.dll actually exports SetIsExitProcessCreateProcessCallback under that undecorated name. If it doesn't, the call fails with an EntryPointNotFoundException at runtime. The delegate instances passed in also need to stay rooted so the GC doesn't collect them; I should check how the caller holds them. A test should register both callbacks and verify that the native side invokes the create-process delegate and the exit-check delegate separately, each with the correct one.